Several test classes in the SeldeNo test suite each carry their own copy of the same helpers. One reads the text of an ASP.NET Label span out of a returned page by its id. Another builds a browser that is already signed in as the administrator. The member-side tests call their copy `Err`, and the admin tests call theirs `Label`. They are otherwise identical. The copies can drift apart, and each new test file would need yet another one. I want one shared way to read a Label's text and one shared way to get a signed-in admin browser. All existing assertions should keep checking exactly the same values.

At the moment this member-facing test class has a private static `Err(page, label)`. It runs a regular expression for a `<span id="...">` with any further attributes, captures the text up to the next `<`, and returns an empty string when nothing matches. `AdminSetupTests` has a private `Label(page, id)` with the same pattern and the same empty-string fallback. `AdminSetupTests` and `AdminModerationTests` also each define a private `Admin()` that creates a `Browser` on the shared `site` and calls `SignInAsAdmin()`. The duplication is the whole problem. Nothing is broken, but every file that wants to read an error label or act as admin re-declares the helper.

The natural home for label reading is the `Browser` class, since that is where page-level helpers like `PostBack`, `Upload` and `Captcha` already live. I'll add a public static `Browser.Label(string page, string id)`. Static, because it only parses a string and doesn't need a browser instance. Tests can then pass in whatever page text they already hold, including the result of `SignIn`, `PostBack` or `Upload`. I'll keep the exact regex and the empty-string fallback so every assertion here behaves identically. In the tests that means "*", "×", the Chinese validation messages, and the success messages on `user/my.aspx` and `user/ads.aspx`.

For the admin browser, `Site` is the fixture every test class receives, so a `site.Admin()` method that builds `new Browser(this)` and signs in fits better than a static on `Browser`. I could have put `Admin` on `Browser` as a factory taking a `Site`, but calling it through the fixture reads more naturally in the tests. This file doesn't use `Admin()` itself, but the two admin test classes will switch to it.

While I'm in `AdminSetupTests`, its `SignIn` helper has a clumsy way of optionally adding the `remberme` field. It joins the array, splits it again, and calls an `Append` helper. I'll put `"remberme", "on"` at the end of the field array and pass either the whole array or `fields[..^2]` when remember is off. The outcome is the same, and `Append` can go.

Edge cases are few. The regex captures `[^<]*` and then requires `</span>`, so a label containing markup would not match and would come back empty. That is unchanged and none of the asserted messages contain markup. A page with no such span yields "". Some assertions may rely on that, so I must not switch to throwing. Because `Label` sits in `Browser`'s file, that file needs `Match` and `Regex` resolvable. I'll check that `System.Text.RegularExpressions` is imported there, or add the using. Here, every `Err(...)` call becomes `Browser.Label(...)`, including the ones inside the local `Register` function and the `Upload` call on `user/edit.aspx`, and the `Err` method is deleted.

No new test is needed since this is a refactor of test helpers. The existing assertions are themselves the pin. The sign-in, register, profile, edit and ads tests must still get the same label texts. The admin tests must still reach their pages through `site.Admin()`, and the admin sign-in test must still see its label messages. A full run of the suite, with every test passing unchanged, confirms the shared helpers are equivalent.